In the left pillar's left panel puzzle, the reverse (crank un-move) sequence names its door animations leftDoorOpen and rightDoorOpen, even though they rotate the doors back by the negative of doorOpenRotation, which closes them. The names contradict what the code does and make the sequence hard to follow. The names should describe the real behaviour, and the animation itself must stay exactly the same.

The crankUnmove sequence builds a left door animation over 2 seconds that rotates by -doorOpenRotation and plays "Mechanical Hum3" at fraction 0.5. It then builds a right door animation with a 1-second delay that uses the same negative rotation, and sliderBack is attached as a child of that right door animation. Because both door rotations are negated, these steps close the doors, yet the variables are called leftDoorOpen and rightDoorOpen. A reader could easily take them for the forward opening sequence. This is part of a wider cleanup of misleading or placeholder names and magic-constant misuse across the puzzle classes.

I only rename the locals, to leftDoorClose and rightDoorClose, and update every use. That includes the AddChild calls on crankUnmove and the place where sliderBack is chained onto the right door animation, which is easy to miss. I considered also changing the rotation sign or pulling it into a named "close" rotation, but that would risk a change in behaviour. Negating doorOpenRotation already reads clearly enough. Durations, delays, the sfx name and its fraction, the rotation values and the child ordering all stay the same. Since these are method-local variables, nothing outside the method can reference them. A check only needs to confirm that the un-move sequence still closes both doors and then returns the slider to position 0 after the right door finishes.